The Diffie-Hellman agreement code passes several BCryptNative constants whose names (i, ced, cei, cee, o, f, t, ceg) say nothing about what they are. A reader cannot tell which one is the algorithm identifier, which ones are the 4-byte blob magic values, which ones are blob types for key import, and which ones are KDF buffer types. This makes the blob-building and KDF parameter code hard to review and easy to get wrong. These constants should carry names that match the Windows CNG identifiers they represent. Behaviour must stay exactly the same.

Right now the agreement routine opens its provider with BCryptNative.w, passing BCryptNative.i as the algorithm. It builds a public blob by copying BCryptNative.ced as a 4-byte header, then the length, then the key fields, and imports it through BCryptNative.X with BCryptNative.cei. It then reuses the same buffer for a private blob headed by BCryptNative.cee, which it imports with BCryptNative.o. When the KDF is BCryptNative.j, it fills three CryptBuffer entries whose type fields are set from BCryptNative.f, t and ceg, carrying the hash name, the prepend bytes and the append bytes. The code only reads correctly if you already know what each short name holds. The comments help, but they describe the layout, not the identifiers.

The underlying need is readability and reviewability. These values map one-to-one onto documented CNG names: the DH algorithm id, the public and private magic values, the public and private blob type strings, and the KDF parameter buffer types for hash algorithm, secret prepend and secret append. Naming them after those identifiers (BCRYPT_DH_ALGORITHM, BCRYPT_DH_PUBLIC_MAGIC, KDF_HASH_ALGORITHM and so on) lets anyone check the code against the platform documentation directly. It also makes a mismatch obvious, such as public magic paired with a private blob type.

I could instead add a comment beside each use, or declare local aliases in this file. Comments drift and don't help other callers. Local aliases would duplicate definitions and still leave the declarations in BCryptNative unclear. Renaming the fields where they are declared fixes every use at once, and the compiler then flags any call site I miss. The same approach covers the hashing code, which uses BCryptNative.cek, Z, lx, ll for the SHA algorithm names, b and W for the HMAC and reusable-hash flags, and lk for the hash length property. Those get the matching CNG names in the same pass. The related renames of curveId and the EC/Ed key helpers in the certificate and ECDH code follow the same idea.

I am deliberately limiting this to the constants. The function names w, X and B, the CryptBuffer fields x, b and cep, and BCryptNative.j in the KDF comparison keep their current names for now. Renaming them is a separate step, and mixing them in would make it harder to confirm that nothing but names moved.

The important edge case is that no value may change. The magic arrays must still be exactly four bytes, because the code copies four bytes from each. The blob type strings and buffer type integers must stay identical, or BCryptImportKeyPair and the KDF will reject the input or derive something different. Since this is a pure rename, the declarations should only change their identifiers, not their initialisers. The buffer-length arithmetic (8 + keyLength * 3, then * 4) and the null handling for prepend and append are untouched. Every file that references the old names needs updating too; a build is the quickest way to find them all, and there are probably more than the ones I have open.

A test should fix the observable behaviour. Agreeing a DH secret from known parameters, a known private value and a known peer public value must give the same bytes as before, both with no KDF and with the hash KDF using set prepend and append values. Separately, the SHA1/256/384/512 HMAC outputs for fixed keys and inputs should match known vectors, including the retry path that drops the reusable flag.